The indicator parameter definitions pass their combo box defaults in mixed ways: some cast an enum to int, others give a plain number. I want the "Based On" default written as the plain item index everywhere, keeping High/Low as the default.

Right now the "Based On" combo is built from two items: 0 for "High/Low" and 1 for "Close". Its default is given as (int)PriceChanBasedOn.HighLow. Elsewhere in the project the same kind of default is written as (int)PriceBase.Close, (int)IndCandlePriceType values, (int)IndCandlePart.Close, 0L, or a bare number. The default is an item index, since one call site names that argument defaultItemIndex. So casting an enum hides what is actually selected and ties the definition to that enum's numbering. Writing 0 matches the item array right above it and keeps this file in line with the others I'm normalizing.

The one real risk is the value itself. Before replacing the cast I should confirm that PriceChanBasedOn.HighLow is 0, so the default still selects High/Low. The calculation code that reads ID_BasedOn probably still compares against the enum, and that needs a look. A test should check that a freshly created indicator defaults to index 0 and computes from High/Low.